A new player reaches the lobby and the episode's start dialogue begins with no name ever asked. The dialogue shows the player's name, so it only shows the default. Before the start dialogue, a player who has not set a name should be asked for one. Saving with nothing typed or closing the board should let the dialogue go on. The player should be asked again on the next launch until a name is actually saved, and never again after that.

Today OnLobbyReady looks at the focused episode. If the player's current episode is complete, it finishes it. Otherwise, when the start has not been passed, it plays the SCRIPT_START dialogue through ScriptManager. Nothing checks whether the player has a name, even though basicUserData carries a hasSetName flag. So the name board never comes up on its own, and the dialogue opens with the default name.

I'll put the check at the top of OnLobbyReady. When hasSetName is false, I open the BoardUserName board under LobbyUIManager and fire the USER_NAME_ASKED app event. When the board's action fires, I destroy it, send USER_NAME_INPUT if a name was really saved, and call OnLobbyReady again so the episode logic runs unchanged. Calling back in like this is simpler than copying the episode branch. It needs a per-session flag, though, or a player who closes without saving would be asked again in a loop. The flag belongs to the scene object rather than to saved data, so a later launch asks again, and only hasSetName stops the question for good. Saving an empty field leaves hasSetName false, so it must not send the input event.

The shared test boot now has to close the name board before waiting for the dialogue. The Reboot helper, copied in two test files, moves into Game so a new test can use it. That test should pin down four things. The board and the asked event come before any ScriptManager output. An empty save still lets the dialogue play and sends no input event. A typed name sends the event, shows up in the dialogue, and reaches the server. After that, the next launch asks nothing.